Several document types in the old file format declare static default values for their optional attributes but never assign them. The fields stay null at runtime. Any code that falls back to a default then gets null instead of a real value: a chart's data size limit, vertical and horizontal grid walls, horizontal alignment, indent, and the like. This can break object creation, comparison, and serialization of documents that leave these attributes out. Each optional attribute's documented default should hold a real value, so that omitted attributes behave the same as if they were written out explicitly.

In this type, the static readonly fields DEFAULT_LIMIT_VALUE, DEFAULT_VGRIDWALL_VALUE, DEFAULT_HGRIDWALL_VALUE, DEFAULT_HALIGN_VALUE and DEFAULT_INDENT_VALUE are declared with no initializer. Each has a doc comment calling it the default for an optional attribute, but for reference types that means the value is null. The rotation default sits between them, and I am not touching it. The same pattern shows up in sibling types such as RSParBorder, RSBorderLine, RSCell and the paragraph style type. So this is a systemic gap, not a single typo.

The fix I am going with is to give each field an inline initializer that builds the value through the existing static factories. The limit becomes ChartDataSizeLimit.createLimit(100). Both grid walls become an RSVGridWall built from a custom "#DCDCDC" serie color flagged true, a solid 0.5 pt black border line, and false. Horizontal alignment becomes RSHAlign.createLeft(), and indent becomes a 0.0 pt Length. I could instead add a static constructor, or make the getters return a hard-coded value when the field is null. But the declarations are already there, and an inline initializer keeps each default next to its doc comment. The fields stay readonly and there are no null checks to spread around. Using the factories rather than constructors keeps any validation they do.

Edge cases. The initializers call factories on other types, including RSBorderLine, Color, LineStyle and RSChartSerieColor, so type-initialization order matters. None of these should depend back on this type. That probably holds, but I still need to look at whether any of them reach into chart types during their own static setup. The two grid-wall defaults are built separately and compare equal by value but are distinct instances. That should be fine as long as equality is structural, which the hash-caching constructor suggests. I have to make sure RSBorderLine's own defaults are filled in too, or nested defaults would still come through as null. The matching defaults in the paragraph, cell, border, footer and serie types need the same treatment. A few fields elsewhere, such as DEFAULT_HEIGHTLENGTH_VALUE, may still need attention.

Tests should check the following. Each DEFAULT_* value here, reached through whatever path uses it when an attribute is omitted, is non-null. Each equals the instance the factories produce for the stated values: a limit of 100, left alignment, 0 pt indent, and both grid walls as described. An object created without the optional attributes should also be checked to equal one created with those values passed in explicitly.